In the main window, any single key that matches a shortcut is swallowed after the hook handles it. That stops typing and other keys from reaching focused controls. Only arrow keys and Tab should stay swallowed, since the hook already uses them to change files, move the waveform or switch channels.

Right now Window_KeyDown marks the event handled whenever shortcuts are not stopped (App.IsShortCutStop is false), exactly one key is held (keyList.Count == 1) and keyList contains that key's name. The reason is that the key has already gone to HookKeyDown through the hook. That is too broad. Any single key tracked by the hook is stopped before the focused control sees it, including letters that a text box or list probably needs. Only the navigation keys need this. Up, Down, Left, Right and Tab are handled in HookKeyDown, and if the focused control also handles them, focus or the selection moves a second time.

I'll gate the suppression on an explicit set of five keys rather than try to strip other keys out of keyList, because keyList probably feeds the hook logic too. I'm also switching Contains to keyList[0] == e.Key.ToString(). With Count == 1 this behaves the same but reads more directly. A test should check that an arrow or Tab press alone is marked handled, and that a letter press, or an arrow held with another key, reaches the control.